The form group list page builds each row from a loop variable called `fg07`. That name says nothing about what it holds and makes the long HTML-building lines hard to read and review. Other places in the admin and template code have the same kind of opaque local names, such as `listview07`, `class2` and `object_0`.

I want the loop variable in this listing renamed so it plainly refers to the form group being rendered. The generated markup, links, permission checks and encoding must stay exactly as they are. This is a readability cleanup only. No behaviour should change.

The listing code takes a page slice of `listForm` with `GetRange(start, Math.Min(maxperpage, listForm.Count - start))`, where `start` is clamped to `Math.Min(minpageid, listForm.Count)`. It then iterates the `form_group` items and appends one `infolist` block per item to the `StringBuilder`. Each block has a checkbox, the id, the language, the name and code, icons for `ismenu`, `isseccode` and `isclass`, and buttons for attribute list, message list, edit and delete. The message list, edit and delete buttons, and the row's double-click edit handler, are gated by `bllAdmin.powercheck("communicate", ...)`. Every one of those lines reads from the loop variable `fg07`, and the name gives no hint of its type or role.

There is no functional need here, only readability. These lines are very long string concatenations that mix JavaScript, HTML encoding and `ScriptAttr` calls. A reader scanning for which field goes where gets nothing from `fg07`. I will call it `formGroup`, which matches the element type `form_group` and the nearby `formgroupname` field. This follows the same pattern as the other renames being made: `hasClasses` for the purview flag, `bllBbsTypeList` and `bllVoteTypeList` for the business-layer instances, and `value` for the `Trim` parameter.

I considered going further, for example pulling each row into a helper method or turning the repeated `onbotton` snippets into a builder. The code invites that, since the edit-link JavaScript appears twice: once in the `ondblClick` handler on the row and once on the edit anchor, differing only in the `true`/`false` argument. I'm keeping this to a pure rename. A restructure would change line shapes enough that reviewers couldn't easily confirm the output is byte-identical, and the point of this pass is a safe, mechanical improvement.

The edge cases are about completeness and shadowing. I have to replace every use inside the loop body, including the ones further down in the `isseccode`/`isclass` blocks and the delete link, or the build breaks. A leftover `fg07` would fail to compile rather than fail silently, so the compiler covers that. I also need to check that no other local or field named `formGroup` exists in this method's scope. Such a clash would be a compile error, not a silent rebinding, but it's worth a look. The string literals contain words like `formedit`, `attlist` and `messlist` that sit next to the variable. Those are element ids and must not change. The rename only touches the identifier, never text inside quotes.

Nothing else in the project should need to change, because the variable is local to the `foreach`. The other renames going in alongside this are independent locals or parameters. The `Trim(object value)` parameter rename is the only one visible to callers, and it matters only to anyone calling it with a named argument. That probably needs a look, though template calls are unlikely to use named arguments.

For verification, the rendered HTML of the form list page should match before and after, given the same `listForm`, the same paging values and the same permission results. A useful check renders a page containing a form group whose name has quotes or angle brackets, with all permissions granted. It should assert that the encoded title, the `ScriptAttr` output and the ids `attlist{fgid}`, `messlist{fgid}` and `formedit{fgid}` come out unchanged, along with the icons for `ismenu`, `isseccode` and `isclass`.